The DesignEditor class and its neighbours are full of casts that do nothing. They upcast a session to an interface it already implements, or cast an editor to a base class it already inherits from. They also cast null literals to Form or string, and cast to object just to compare references. The noise hides the real intent of methods such as getRollbackDesignStateForSketch, hasAnotherEditorWithSameRootSession-style checks, onClosed and onClosing. It also makes the genuine downcasts hard to spot. I want these redundant casts gone so the code reads plainly and behaves exactly as it does today.

The editor code calls methods through casts the compiler does not need. In clearDirty and isDirty, getCurrentSession() is cast to IEngineeringSession or IStandardChangeHandler before clearDirty or canUndo is called. getParameterSession casts the context's session to IEngineeringSession. getViewer casts the active scene viewer to ContextViewer, and the DesignSceneViewer return type should already satisfy that. The collaboration checks in onClosed and onClosing cast getContext() to EngineeringContext each time. The close path also casts this to DesignBrowser before calling getStandardBrowser. The related classes repeat the same pattern with Notable, EngineeringBrowser, IMating and the replicated session interfaces.

These are probably all upcasts. The declared types already expose the members being called, so the cast adds nothing at runtime except a type check that always succeeds. My plan is to drop them and rely on ordinary member lookup through the inheritance chain. Before removing each one, I need to confirm that the static type really does provide the member. For example, IDesignSession has to reach getRootSession and exitDedicatedAssemblySession, and DesignContext has to reach isCollaborating, isBatonHolder and getEngineeringSession. If an interface turns out to be missing, the build fails loudly rather than changing behaviour, which is the outcome I want.

Some casts are real and have to stay. The ClientShell casts through object are downcasts from a command-shell or form type, so they remain. The DesignEditor cast on an object browser taken from the iterator also stays. So does the cast to IDesignPart on getOwnedDesign(), because getStates is presumably declared there and not on the owned-design return type. That line currently chains three casts, IDesign, IDesignPart and IDesignComponent. I keep only the IDesignPart one, after confirming that IDesignPartState.getOwner() is reachable without the IDesignComponent cast.

Reference comparisons need care. At present browser != (object)this and front() == (object)sketch force reference equality. If I remove the object cast, C# might bind a user-defined operator== if one existed on those types. One operand is already typed object in the browser case, and for interfaces no operator overloading applies, so both stay reference comparisons. The null-casted arguments to FlatMessageBox.show are the other risk. Dropping (Form)null and (string)null only works if the call is not ambiguous between overloads. Both calls take a null first argument, and the DesignEditor call also takes a trailing null, so I need to check that the overload set still resolves to the same method.

Iterator access is a similar case. ForwardIterator is cast to java.util.Enumeration before nextElement is called. Removing that cast assumes ForwardIterator itself inherits Enumeration or declares nextElement, and that needs a look at its definition. The same edit applies in both browser-scan loops and in the menu-splicing code. Some of the new lines pick up inconsistent indentation, for example in clearDirty and the exitDedicatedAssemblySession calls. That is cosmetic and does not affect behaviour.

There is no new behaviour to test, so the goal is proving nothing moved. A compile of the whole assembly is the main guard. Beyond that, the tests that matter cover the rollback-state walk for both 2D and XYZ sketches, stopping at the first part state held by its owning design. They should also cover the title string for a dedicated assembly, the dirty flag tracking canUndo, and closing behaviour. Closing has three cases: commit on 6, discard on 7, and the collaboration gating around baton holder and session leader. Those checks should show the same results before and after.